The line-drawing code is cluttered with casts to float that do nothing, because each operand they wrap already takes part in float arithmetic. We want that noise gone, matching the cleanup in the other drawing and layout classes, with the computed line thickness staying exactly the same.

Two spots in LineDrawer carry casts that do nothing. The first is the field initializer for lineThickness, which casts Screen.height to float. Multiplying by 0.02f already promotes the int. The second is SetThickness, which wraps lineThicknessPromilOffScreenHeight / 1000f in a float cast. Dividing by the float literal already gives a float, whether the field is an int or a float. The casts add nothing and only make the formulas harder to read.

I drop the casts and the extra parentheses around the division. Because * and / are left-associative, lineThicknessPromilOffScreenHeight / 1000f times CanvasHeight times lineThicknessRelativePercentage / 100f still evaluates in the same order. Mathf.Round still wraps the whole product. The results should match bit for bit. A test should check that SetThickness gives the same rounded lineThickness as before for a few values of CanvasHeight, promil and percentage, and that the initial field value is unchanged.